Issue 29: a care worker at a facility shift who has no connection needs to collect each client's signature from the facility client list, and this has to work as well offline as it does online. Each client must get a signature of their own, kept locally with its own image. When the worker later syncs the shift's card, every client's signature must go up to the server with that client's own picture. The worry is that signatures go missing offline or get mixed up between clients, and neither may happen.

The facility shift test already covers the online path. It collects signatures and checks that each one's URL ends up as a blob under "/blob/media/" on the fake server. Nothing checks the offline path. Offline, the client list has to be built from whatever the facility shift's Sync stored locally, and each signature has to be kept until the card's Sync sends it. I suspect the signature image may be saved under a name shared by the whole shift. If so, the second client's drawing would overwrite the first, and both uploads would carry the same picture. So the test has to prove that the two files are different, not just that two rows exist.

I want one end-to-end run through the real screens rather than a unit test on the database layer. The problem is how the list, the signature page, local storage and the card's Sync fit together. The run opens Options_Screen("701", 2), taps Sync, answers the "Data synced successfully." dialog, and then turns network access off with Xamarin.Essentials.Connectivity. It then goes to Facility_Clients("701", 2) for Helen Baker and George Miller in turn. For each one it checks that the row ends in "Mark absent | Signature", opens Signature, and draws on the pad. Then it taps record, stop and Save and waits for "Signature uploaded successfully".

There are a few traps. The shared sign command always draws the same stroke, so two signatures would match even if storage were correct. I add a stroke directly on the SignaturePadView with a different starting y for each client. After a save the overlay shows play, not record, so I push a fresh Facility_Clients page for each client instead of reusing the one I have. Save can raise more than one dialog, so I keep answering "OK" while a dialog is open. The network has to come back on in a finally block, because the tests share the phone's data folder and a failure must not leave later tests offline.

After that I check local storage. GetFacCLSignatureData for 7011 and 7012 should each hold exactly one row, with SignatureUrl set to FacClientSignature_7011.png and FacClientSignature_7012.png. The files at those names under IFileStore's path must have different bytes.

Last comes the card's Sync, called directly as syncFacilityShifts("701", true) on a Shift_Summaries. From the "shiftSync:addCareClientSignatureForFacilityShift" collection I skip the first entry, since earlier in the test it probably comes from the online upload. Then I assert that the remaining entries are 7011 and 7012 in order and that their stored blobs differ. The sibling test files add similar offline checks for attendance, screening and vitals, so this fits the same pattern of facility work done offline.